If I type text only into the document header and then create a new document, nothing asks me whether to save. The header edit is silently thrown away. Header and footer edits should count as unsaved changes, so that the usual save prompt protects them.

The view model marks the document dirty for font-size changes through OnHeaderFontSizeChanged and OnFooterFontSizeChanged, which call MarkDirty. The DocumentHeader and DocumentFooter text properties have no such hook. Typing only in DocumentHeaderTextBox therefore leaves IsDirty false, and Ctrl+N goes ahead without a prompt. I will add the OnDocumentHeaderChanged and OnDocumentFooterChanged partial methods and have them call MarkDirty. That matches the existing pattern and avoids wiring TextChanged in the view.

One risk is that these setters probably also fire when a file is opened or a new document resets the header. That would leave a freshly loaded file dirty. Whether the load paths clear IsDirty afterwards still needs a look. The FilesTests case should cover all of it: header typing alone triggers the Ctrl+N prompt, Cancel keeps the text, SavePathAsync followed by OpenPathAsync round-trips "Header words", and IsDirty is false after the open.